In the Window class, two lines use spaces for indentation while everything else uses tabs: the constructor taking an IntPtr, and the CallerCount attribute above InitRuntime. This mixed whitespace looks misaligned in editors and adds noise to reviews. Both lines should use tabs like the rest of the file.

The class indents with tabs throughout. The two exceptions are the `Window(IntPtr pointer) : base(pointer)` constructor and the `[CallerCount(0)]` attribute on `InitRuntime`, which start with spaces. Wherever tab width is not four, those lines drift out of line with their neighbours. The same inconsistency makes whitespace-sensitive diffs noisy and can trip formatters or editorconfig checks.

The fix is to replace the leading spaces on those two lines with the same tab depth as the surrounding members. The alternative would be converting the whole file to spaces, but that touches every line for no gain, so tabs win. Nothing about behaviour changes: the constructor still chains to the base with the pointer, and the attribute's arguments stay identical. No other code needs to follow. There is nothing for a test to check beyond the project still building. It is probably worth scanning the rest of the file for other space-indented lines while I am here.